When a project's results come from a text archive, the per-phase ULS result lines (design and characteristic values per level) are never loaded. Only the combination phases get them. Text archives should yield the same per-phase ULS lines as binary ones, so results don't depend on the archive format.

Today `ChargeResultatsElu` wraps the per-phase loop in `if (_estBinaire)`, so a text archive silently skips the ok062/ok072/ok082 rows and still returns true. The test helper `WithoutMainUlsLines` exists only to strip those lines from the fixture so that the text path is consistent with that gap. I want to drop the binary guard around the loop and branch inside `ChargeResultatsEluPhase`. The binary branch keeps calling `ChargeBinaryResultatsELUPhase`. The text branch picks the same file through `K0Tools.GetELUFilename`, which I make internal. It keeps the rows whose first two values match the phase and wall, and skips lines of two values or fewer. I am not merging ok062 MISS columns into MEL SSIM results, matching the combination decoder. The docs need to say that merge is binary only.

With that, `WithoutMainUlsLines` has no users, so I delete it. The two text-archive tests switch to `FullArchive()` directly. The decoder test should check two things. P1 (MEL, method D succeeded) takes its lines from ok082 and not from ok062's MISS rows. P2 (MISS) takes design moments from ok062 and characteristic moments from ok021.